The vault entity picker lets extension controls (a sidebar or a button-bar control) see where the user has navigated, but they cannot follow every change of the listed folder in a simple way, and they have no way to change what is selected in the picker. Add-in menus need to know which folder's contents are shown and need to set or clear the picker's selection.

Right now BrowseVaultNavigationModel keeps CurrentEntity and raises Navigated with the entity and a NavigationContext whenever Navigate is called. That serves listeners that care about navigation details. An extension control only wants to know which entity's children are listed and when that changes. Nothing lets such a control push a selection back to the dialog. I add a Parent property that just returns CurrentEntity, so there is one source of truth, plus a plain ParentChanged event raised right after Navigated inside Navigate. That keeps existing Navigated subscribers and their ordering as they are.

For selection, I add SetSelectedContent(source, contents), which raises SelectedContentSet carrying a SelectionSetEventArgs with the entities. The model does not hold the selection itself. The picker form owns the ListView, so the form probably subscribes, selects the matching items, and treats an empty sequence as clearing the selection. The form's handler still needs to do that matching and update the action button's enabled state. The source argument is not passed on yet. Tests should check that Navigate raises ParentChanged after Navigated with Parent equal to the new entity. They should also check that SetSelectedContent hands over exactly the given contents, including an empty set.